The leap-year helper on financial dates is named IsLeapYear2, an unclear name that suggests a second variant exists. Callers and tests should be able to use a plain IsLeapYear name instead, so the API reads naturally and the trailing digit stops confusing readers.

Module1 defines a static helper IsLeapYear2 that takes a CFinancialDate pointer and a year and returns a bool, marshalled as U1. It starts by checking nYear % 4. GetDaysInMonth calls it for month index 1 (February) to pick 28 days or, presumably, 29 otherwise. The trailing "2" carries no meaning that I can tell. Nothing suggests it needs to be told apart from another overload, so I am dropping the suffix rather than adding a second name or wrapper that forwards to it.

A rename is only safe if every reference moves together. That means the definition, the February branch in GetDaysInMonth, and the test assertions in DatesAndMoneyTests. Before finishing I still want to search the project for any other IsLeapYear2 callers, and check that an existing IsLeapYear doesn't collide. The behaviour stays the same, so the tests only need the new name. They should keep pinning the century rules: 1900 is not a leap year and 2000 is.